Serialization does avoidable work on every object and value. Each time an ISerializable is written or read, the version information is looked up again by walking the type hierarchy and reading SerializationVersionAttribute through reflection, even though the answer for a given runtime type never changes. Reading values back from text also checks the reflective "ConvertFromString" path before the plain primitive and decimal conversion, so the most common values take the slowest check first. I want both paths to do less work per call, with the same results as today, and to stay correct when serializers run on several threads.

Today GetVersionProvider takes a VersionProvider from the pool, resets VersionID and VersionNumber, and then climbs from serializable.GetType() up through BaseType. At each level it calls Attribute.GetCustomAttributes for SerializationVersionAttribute without inheritance. It takes the FullName of the first type that has any such attribute and the highest Version among that type's attributes, and then stops. The result depends only on the runtime type, yet the reflection runs on every call. In large object graphs that cost grows with each element.

I plan to memoize the pair (id, number) in a static dictionary keyed by Type. A static cache makes sense because attributes are fixed for the life of the process, so every Serializer instance can share it. Instances may run on different threads, so I'll guard the lookup and the insert with a lock on the dictionary. ConcurrentDictionary would also work, but a plain lock is simple, and the reflection walk inside it runs only once per type. The pooled VersionProvider object itself still can't be cached, because it goes back to the pool and gets reused. So I copy the cached values into it each time instead of skipping the reset. I must keep the loop's meaning exactly. The walk ends as soon as a type with the attribute is found, and Max is taken only across that one type's attributes. Types with no attribute anywhere must also be cached, as (null, 0), so they don't trigger a fresh walk every time.

In the text-to-value method, I'll move the primitive/decimal branch so it runs before IsStringConvertible, and move the string-convertible branch after the enum and Type branches. Primitives and decimal probably never count as string-convertible, so the outcome shouldn't change while the common case gets cheaper. I should still check how IsStringConvertible is defined to confirm that. Enums aren't primitive, so the enum branch still catches them. Everything else still ends at TypeDescriptor.

Tests should check that a derived type without the attribute reports its nearest attributed base's FullName and the highest version on that base. They should check that a type with no attribute gives null and 0, and that repeated calls return the same values. A test should also run GetVersionProvider on several threads at once for the same new type and confirm it never throws. Round-trips for int, double, decimal, enums, Type and a string-convertible type should give the same values as before.